When a Web Update download fails or is cancelled, the updater still goes on. After the error message it either opens its dialog anyway or treats the incomplete download as finished. Instead, a failed or cancelled download should report the problem and close the update window cleanly, without continuing.

Today the catch block around the download start shows "Error downloading Web Update" and then falls through to the `Visible == false` check, which may call `ShowDialog` on a form that has nothing to show. Separately, `DownloadUpdateURLComplete` always invokes `DownloadComplete`, whatever the outcome. When the async download ends with an error or a cancellation, the code therefore treats the partial file as complete. I am closing the form and returning right after the catch block's message. In the completion handler, I cast `e` to `AsyncCompletedEventArgs` and check `Error` and `Cancelled`.

The handler probably runs off the UI thread, so the message box, the `DialogResult.Cancel` and the `Close()` go through `Invoke`. That matches how `DownloadComplete` is already called. If the cast fails because `e` is a plain `EventArgs`, the old behaviour stays. I still need to check that callers of the dialog handle a Cancel result. A test should pin down that an error or a cancellation never reaches `DownloadComplete` and that the form ends up closed.